In the add and update methods, the duplicate-name checks store the lookup result in a temporary variable named tmpid. That variable is used only once. The intent would read more plainly if the check used the lookup result directly. The DuplicateNameException and its message must stay exactly as they are.

Today add(sName) calls getID(sName) and update(ID, sNewName) calls getID(sNewName). Each stores the result in a local tmpid, tests whether it is greater than zero, and throws DuplicateNameException with an "already exists" message if it is. The tmpid local is never read again in either method. It adds a line and a name without explaining anything, so I fold the getID call straight into the if condition. The comparison stays at greater than zero and the exception text stays the same.

This changes no behaviour: getID is still called exactly once per method, before anything else happens. The code after the check is untouched, so I am not pulling out a shared helper for the two checks. Their messages use different parameter names, and that refactor can wait. Existing tests should still pass. If any exist, one case per method should confirm that adding or renaming to an existing name throws DuplicateNameException, and that a fresh name goes through.